Looking up localized text and typed table rows through the game DB is inconsistent across the UI code. Different screens call differently named accessors for the same job: GetMessage, GetString and GetItemText for text, and GetItems, GetPC_Status, GetPCStatus, TryGetPCStats and TryGetSkill for rows. The plasma doctor retention popup is one of these screens. I want every caller to use one text lookup and one generic row lookup, keeping the same IDs and arguments and the same results. That makes the code easier to read and the accessor surface smaller to maintain.

PlasmaDoctorRetention reads localized strings through GameDB.Instance.GetMessage. It does so for the cool-time window title (150007) and for the completion reward format string (32100). When resolving a reward icon it calls GetItems for the 0x00 case and GetPC_Status for the 0x06 case, each with an out parameter and a false flag. Other UI classes do the same work with yet more names: GetString, GetItemText, GetPCStatus, TryGetPCStats and TryGetSkill. The cause is plain accumulation of per-table and per-caller helpers, not any difference in behaviour.

I'm moving everything onto GetText for strings and a single GetData for rows, resolved by the out type. Those two are the names the other converted callers now use, so this file should match them. I keep the arguments exactly as they are: the 0 != 0 flag, the IDs and the out variables, so the lookups stay the same. The other cases in the icon switch probably call further table-specific getters. I still need to check them and convert any that remain. I also need to confirm that GetData has an overload for each type used here (Items, PC_Status), with the optional bool parameter, so that overload resolution picks the right table.

Edge case: the return value bGetItem is ignored, and icon is read right after. If GetData fails, the same unchecked read happens as before, and I'm not changing that here. A test should confirm that the title and the reward message render the same text as before, and that item and partner rewards still yield their icons.